A few private fields in LhMagicCard and DtComet use a "p" prefix even though they are ordinary member variables. Everywhere else in these classes, members use the "m" prefix. The mismatch makes readers think these fields are special. The fields should follow the same naming convention, with no change in behavior.

In LhMagicCard, the lesson index a card holds is stored in pLessonIdx. It is set in InitCard and passed to mLhLessonMenu through SendMessage("CardSelected", ...). Its neighbors, mDest, mReveal and mLhLessonMenu, all use the "m" prefix. DtComet has the same mismatch with pNumVertices and pAddVertex, next to mCurLR, mRadAngle and mDrawLine. The "p" prefix reads like a parameter or property, so the names don't reflect that these are plain private state. I'll rename them to mLessonIdx, mNumVertices and mAddVertex.

All three fields are private, so every reference is inside its own class. For each one I need to update both the declaration and every use. That means the click handler and InitCard in LhMagicCard, and in DtComet the Update vertex-growing branch, the new-leg setup and SetLR. The rename touches no strings. The SendMessage target name "CardSelected" is unchanged, and so is the value passed. Behavior stays identical, so the only real check is a clean compile. A quick play test selecting a card and drawing a comet line is worth doing as a sanity check.